The time-recording service needs to line up with the shared helpers it calls, which use different signatures and names than the service expects. Today it calls end-of-day through an offset value and then unwraps the date, casts the computed working minutes to decimal by hand, and refers to the critical-error reason for blocking a month close by a name the callers' convention doesn't use. The service should use these helpers in their current shape. Working-time targets, day boundaries and the reported reason that blocks closing a month must come out exactly as before.

The service computes a day's target minutes (`pw`) for employees with historic working time. It takes the definition valid on the day and calls `BerechnetTimeInMinuten()`, then casts the result to `decimal`. For stamp lookups it builds `endeDesTages` as a `DateTimeOffset` from `DateTimeUtil.GetEndOfDay(referenzTagAnfang).DateTime` and the local offset. When checking whether a month can be closed, it sets `GrundAbschlussverhinderung` to `AbschlussVerhinderungsgrund.KritischerFehler`. It does this for critical day errors and for open justifications counted as pending.

The shared pieces are moving. `BerechnetTimeInMinuten` now returns `decimal` itself, doing the same arithmetic and casting at the end, so the cast at the two call sites becomes redundant. `DateTimeUtil` gains a `GetEndOfDay(DateTime)` that returns `date.Date` plus the last millisecond of the day as a plain `DateTime`. With a `DateTime` argument that overload probably wins, and `.DateTime` no longer applies. The enum gains `KRITISCHER_FEHLER` as an alias of `KritischerFehler`. Switching to it keeps the same numeric value, so anything that stores or compares the reason is unaffected. I'm making these edits here and in the sibling service that builds `endeDesTages` for whole months. Other files get matching fixes: the `PausenabzugArt` member names, a `Gender` cast, and `long` overloads for the last-check getters and setters.

The edge case I need to watch is `DateTimeKind`. Before, `.DateTime` off a `DateTimeOffset` always gave `Unspecified`, so `new DateTimeOffset(..., offset)` accepted any offset. The new overload keeps the caller's `Kind` through `date.Date`. If `referenzTagAnfang` or `tag` is ever `Utc` or `Local` and the offset doesn't match, the constructor throws where it didn't before. I still need to check where these dates come from. If they can carry a `Kind`, I'd have to normalise first.

Tests should pin down three things. First, `endeDesTages` is 23:59:59.999 of the reference day with the given offset, for a mid-month day and for the whole-month path before its one-day extension. Second, `pw` for a historic definition, such as 8 hours at 50 %, comes out as 240 as a decimal. Third, a month with a critical day error or a pending justification reports the same blocking reason value as before.